The WinProxy control proxies keep casting ViewSpec and other spec objects to interfaces and base classes (IGuiSpec, ICommBase, IGuidComm, CommBase) just to reach members such as DropEnabled or CurrentContext. The noise hides intent and should go, with behaviour left unchanged.

Right now this proxy reaches a child's DropEnabled through a cast of child.ViewSpec to IGuiSpec. It reaches the application's image resources through a cast of ViewSpec to ICommBase before CurrentContext. The same pattern runs through the other WinProxy proxies: casts to IGuidComm for SmallIconResource, to IGuiSpec for ResourceId and Visible, to CommBase for Name, and to IApplicationComm for the main application. The spec types probably already expose these members directly, or through a base interface they inherit, so the casts add noise and hide intent without doing anything.

The clean fix is to drop each redundant cast and call the member directly on ViewSpec or on the spec variable. I am not adding wrappers or helper accessors. I keep the casts that are still needed, such as (FormViewSpec) for TitleIconResourceId and (ApplicationViewSpec) on AppSpec, because those reach members of a more derived type.

One point needs a look before I treat this as pure cleanup. If a property is declared again on a derived type with "new" instead of being inherited, dropping the cast could change which member is called. I need to confirm that each direct access resolves to the same member the cast reached.

The change spans many files, so the whole project has to compile. A smoke test should then pin down the behaviour: icon selection, visibility toggling, drop enabling and the message-dialog checks all act as they did before.